The result-screen behaviour for our custom modes after a defeat has no tests. A Classic defeat should show the Classic defeat title, hide both win-streak widgets, and add a shard reward row under the gold panel with the shard count and its score. The run-info label should read as Classic. A Region defeat should show its own title and label. A normal game run must be left untouched: the game's own title, streaks and label, and no reward row. Tests should pin all three cases so later changes to the screen hooks can't break them without notice.

The test class already sets up Classic runs through ClassicRun. It borrows the Region setup from SettingsTests.RegionRun and restores mode settings with ModeSettingsRuntime.Apply when a test finishes. Nothing yet checks what the player sees on the game-over screen or in the run-info panel once one of these runs ends. The plugin probably hooks GameOverScreen.Initialize and RunInfo.Initialize to swap the title, clear the streaks, add the shard row and relabel the run type. That still needs a look before I write down exact expectations. Without tests, any of those paths could quietly stop working.

I can't easily load the real game-over prefab in the test host, so I'll build the screen by hand. I'll add it through game.Add<GameOverScreen> and parent a small GameObject for each part the hooks touch: the title label, the victory and defeat headers, both WinStreakIncreaseUI widgets, the gold animated panel, and the gold display with its label. I'll seed the title with "Defeat". I'll also call Set(2, 3) and Set(0, 1) on the streak widgets so they begin visibly showing a streak. That way, if they end up inactive, the hook did it and it isn't just their default state. RunInfo needs only its runTypeLabel, so it gets a separate smaller builder.

For the Classic case, I'll give the save 20 shards, complete three battles with BattleComplete(4, 4) and then lose with BattleLost(2, 4). Then I'll build the aggregate data and call Initialize with the save, screens and that data. The assertions: the title equals the localized result.classicDefeat text, the defeat header is active and the victory header is not, and both streak widgets are inactive. A child named DivineShardRewardRow under the gold panel should start with "20" and end with result.shardScoreSuffix formatted with 6 * 20. That multiplier is my reading of the per-shard score. If the hook uses a different factor, I'll check it and correct the test rather than the code. The run-info label should equal mode.classic.

The Region branch mirrors this. It needs the result.regionDefeat title, the streak widget hidden, and the reward row present and active, even with a single BattleLost(1, 1). The label should read mode.title. The native branch is the guard that matters most. I'll start a fresh game, set RunType.Normal, create a normal run, lose once, and assert the title is still "Defeat", both streak widgets stay active, no DivineShardRewardRow child exists at all, and the label reads "Normal". If the native check only looked at the title, a hook that leaks into normal runs by adding an empty row would slip past.

Each case gets a fresh PluginHost.NewGame, so state such as shards or the active run type doesn't carry over. Inside the combined Region/native test I'll reassign game, screen and info rather than reuse them. Since the screen is built new for each game, a leftover reward row from the Region case can't fool the native assertion.

No production code should need to change. If a test fails, that points to a real gap in the hooks that needs fixing separately. I'll label both tests with the J-HIST-2 requirement so they are easy to trace.